In the WG mutator that maps M500 configuration, the using-alias for the IpCamera type from Minotor.Boundary.DeviceConfig is named as if it were a device-profile type. The parameter that uses it is already called networkProfileIpCamera, and the method also takes a real device profile. The misleading alias invites confusion between the two inputs. The alias name should describe the network-profile camera so the code reads correctly. Behaviour must not change.

The file aliases Minotor.Boundary.DeviceConfig.IpCamera as IpCameraDeviceProfile. It is used as the type of the first parameter of CreateIpCamera, and that parameter is named networkProfileIpCamera. The second parameter, DeviceProfileM500Config deviceProfile, is the actual device profile. Next to it, a type called "DeviceProfile" reads as a second device-profile input, which it is not. That is easy to get wrong when editing the ordinal-to-profile-slot logic, since ordinals 1 to 4 have slots and any other ordinal throws.

I will rename the alias to IpCameraNetworkProfile, which matches the parameter name and sits clearly apart from IpCameraDomain. I am not renaming the parameter or changing the namespace target, because those already say the right thing. Both uses need updating together: the using directive and the CreateIpCamera signature. As far as I can tell these are the only references, since a using-alias is file-local. A search of the file before finishing will confirm nothing else still uses the old name. This is purely a compile-time rename with no change to behaviour. No new test is needed, but the existing VideoSettings mapping tests should still pass, including the case where an ordinal outside 1 to 4 throws.